Disposing any of the five network-list event providers (network, connection, connection cost, list manager, cost manager) only suppresses finalization. Sinks that are still attached stay advised and the connection point is never released, so a disposed service can keep delivering events to handlers nobody expects to run. It also holds COM references until the last handler is removed by hand. Disposing a provider should fully detach it, just as removing its last handler does: every remaining sink is unadvised and the connection point is released. After disposal, no handler should hear anything.

Today each provider's Dispose calls GC.SuppressFinalize and nothing more. The INetworkConnectionEvents provider's doc comment says so outright: active Advise connections and the connection point are released only when the last handler is removed. The providers keep the connection point in m_ConnectionPoint and the attached sinks in m_aEventSinkHelpers, and each helper carries the m_dwCookie that Unadvise needs. So the state needed for cleanup is already there. Dispose just ignores it. The same gap exists, nearly word for word, in all five providers: INetworkConnectionEvents, INetworkEvents, INetworkConnectionCostEvents, INetworkListManagerEvents and INetworkCostManagerEvents. I want to fix all five in one pass so they behave alike.

My plan is to make Dispose do what the last-handler removal path does, but for every remaining sink at once. Inside lock(this), if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers and call Unadvise with each helper's cookie. Then I call Marshal.ReleaseComObject on the connection point and null both fields before suppressing finalization. I take the same lock the add and remove paths probably use, so a handler being added or removed at the same moment can't see a half-torn-down list. I should still check that those paths really lock on this.

One option is to have Dispose remove each handler through the remove accessor. That would need the original delegates and would redo list searches for no benefit. Going straight to the helpers' cookies is simpler and matches what the remove path does once the list empties. I also keep the foreach on the concrete helper type of each provider rather than trying to share the code. The five classes are separate and typed, and the copies stay small.

Edge cases. If no handler was ever attached, or the last one was already removed, m_ConnectionPoint is null, and the guard makes Dispose a no-op apart from SuppressFinalize. The same guard makes a second Dispose harmless. Because m_aEventSinkHelpers becomes null, I need to confirm that adding a handler after Dispose goes through the initialization path that rebuilds the connection point and the list when m_ConnectionPoint is null, rather than touching the null list. If a type has a finalizer, whether it should share this cleanup is also worth a look.

Beyond the five Dispose bodies, their doc comments have to change so they no longer promise that attached handlers keep their connections. The service that owns these providers probably disposes them during its final release before the part that needs real COM. I want to confirm that ordering holds, so disposal happens even when the later step fails.

A test should attach handlers on every event interface, each on its own service: NetworkAdded, NetworkDeleted, NetworkConnectionConnectivityChanged, ConnectivityChanged, CostChanged and ConnectionCostChanged. It should then call FinalRelease, which is expected to throw PlatformNotSupportedException without COM. After that it adds a network, changes its connectivity, clears the simulated profile info and deletes the network. Finally it asserts that none of the handlers recorded anything. That pins down that the sinks were unadvised by disposal itself and not by explicit handler removal, for every provider.